In the in-game pause menu's settings, pressing left or right on an option such as dialog speed does nothing, so players cannot change preferences mid-game. Left/right input should adjust the selected option, and the change should be saved to the preferences file when settings close.

The menu's UIEvent_SelectLeft and UIEvent_SelectRight handlers are empty, so horizontal input never reaches the selected button. The settings buttons probably already expose OnInputLeft and OnInputRight callbacks that adjust their values, but nothing calls them. The fix is to forward the input to the currently selected button in ActiveButtonGroup, guarded so nothing happens when no group is active, when currentSelectionIndex is -1, or when that button has no callback for that direction. This reuses the per-button callbacks instead of special-casing settings in the menu, so each button keeps its own step logic.

The current test only checks that the preferences file exists after settings close, which passes even when nothing was changed. I'll make the test select dialogSpeedButton in MainMenuSettings.settingsButtonGroup, press UISelectRight, then cancel, and assert that the saved file contains "TextSpeed": 1.5. That pins both the input forwarding and the save on close.